Requests for MCX-SX equity instruments are never sent, because only NSE and BSE are handled and every other exchange is skipped. MCX-SX equity should be supported like the others. Separately, clicking the portfolio combo box can fail when the box has no entries yet.

In the exchange switch, NSE and BSE set m_nSegmentId and m_nInstrumentId and then break. Anything else, MCX-SX included, falls through to the default and returns, so no request goes out. I'm adding a case for the MCX-SX equity exchange with segment 34 and instrument 3, and updating the default's comment so it lists the three handled exchanges. I'm keeping the switch rather than adding a lookup table, because one more case fits the existing pattern. I should confirm those ids against the feed's segment and instrument definitions. A test should check that MCX-SX equity gets those two ids and that an unlisted exchange still returns without sending.

In m_TPComboBoxPortfolio_Click, SelectedIndex is set to 0 before anything else. If the combo is empty, that assignment probably throws. I'm guarding it with an Items.Count > 0 check and moving it after l_strTemp reads Text, so the text captured is the current one and not the reset value. After that, the code clears the items, re-adds the "-SELECT-" entry and sets index 0, which is always valid. A test should click the combo while it is empty.